The designer for these C1 MisaVia controls fails when run under Mono. Mono's designer host provides no behavior service, and the designer uses one unconditionally when it initializes, builds adorners, clears them and disposes. The result is a null dereference, so the control cannot be designed at all. On Mono the designer should load and dispose cleanly, without selection glyphs but still creating its main floatie. On .NET, behavior should stay exactly as it is today.

Today the designer reads `BehaviorService` in four places. It subscribes to `EndDrag` in initialization and unsubscribes in `Dispose`. `InitializeAdorners` takes `BehaviorService.Adorners` to build the selection adorner and then calls `CreateMainFloatie`. `ClearAdorners` removes those adorners after dropping `_mainFloatie`. On .NET the inherited `ControlDesigner.BehaviorService` property returns the host's service. Mono does not implement that property, and its host has no `BehaviorService` registered, so each of these uses fails.

I could sprinkle try/catch around each use, but a null check is more honest. The cleanest option is to shadow the property with a private `new BehaviorService` property that simply does `GetService(typeof(BehaviorService)) as BehaviorService`. On .NET that is what the base property effectively returns, so nothing changes there. On Mono it yields null instead of hitting the missing member.

Every existing call site then goes through my property and I guard each one. The `EndDrag` subscribe and unsubscribe are skipped when there is no service. `ClearAdorners` still drops the floatie but returns before touching adorners. `InitializeAdorners` still calls `CreateMainFloatie` and then returns without building glyphs, because the floatie is meant to exist even without glyphs.

A test should pin down two things. First, with a host that lacks the service, initialize and dispose complete without throwing and the floatie creation hook is still invoked. Second, with the service present, the `EndDrag` handler and the adorners are registered as before.